The xUnit test methods in the Menus, Levels and Progress test classes all carry a "JobN_" prefix (Job1 through Job14). These numbers describe nothing about what a test checks. They tie the names to an ordering that the test runner does not enforce. They also make the names longer and noisier in test output. The tests should be named only by the behaviour they cover, such as "LoadingScreenReachesMainMenu_WithAndWithoutPatch". That keeps names readable and stable when tests are added, removed or regrouped.

Every [Fact] method in Menus starts with a numeric prefix: Job1_LoadingScreenReachesMainMenu_WithAndWithoutPatch through Job7_Decoration_LogoDriftsDotsCycleMenuWalkersUpToMax. The numbering continues across Levels (Job8 to Job12) and Progress (Job13 and Job14). The rest of each name already says what the test does. The prefix adds only a sequence number, and xUnit does not run tests in that order by default. Keeping a numbering that spans three classes consistent is a chore, and it pushes toward renumbering whenever a test is inserted.

I'm dropping the "JobN_" prefix and keeping the descriptive part exactly as it is. I'm not choosing fresh names, so anyone who knows the current tests can still find them. I considered keeping the numbers as a trait or category attribute instead. But nothing seems to need the grouping, and an attribute would keep the same upkeep problem. I touch only the method names. The bodies, such as Play.Menu(), the Play.Do calls and the assertions, stay unchanged.

The rename has to cover all three classes together, or Menus loses its numbers while Levels and Progress keep theirs. Because the test names change, anything that filters tests by fully qualified name or matches on "Job" would stop matching. That could be CI scripts, run configurations or documentation, and it still needs a look. I should also check that no two methods in a class end up with the same name once the prefix is gone. From the names here, none collide. No new test is needed; the existing suite should still discover and pass the same fourteen facts under the new names.